Only list and table fields (single or multiple selection) should have a lookup query. Today this check also lets text search fields through, though its error message names only the four list and table types. Please align the check with that message.

Right now the guard after the offering permission check accepts five field types: the two list selections, the two table selections and TextSearch. Anything else gets a FieldTypeException whose text lists only the four list and table types. So the condition and the message disagree. Since the field type model is being reworked, with the validation service now casting field.Type to FieldType and switching to names like ListSingleSelection and SecureTextBox, I am narrowing the guard to the four types the message already names.

Comparing field.Type to enum members directly probably stops compiling once the stored type is no longer FieldType itself. So I cast it to FieldType once into a local and compare that, the same cast the validation switch uses. I update the comment to say list and table fields. A test should check that a TextSearch field, and any other non-list, non-table type, now gets the FieldTypeException, and that each of the four list and table types passes the check.